The debt report code still casts customer-type values and entity Ids to int (or int?) in many places, even though these values now appear to be plain ints. The casts clutter the report code and, in the customer-type join, may no longer match the key types. The report should build as before, with the same filters and joins, and without these casts.

In the report form, the list eLoaiDoiTuongs gets an entry for each ticked checkbox (chkIsKhachLe, chkIsKhachCongNo, chkIsKhachNoXau). Each entry is a LoaiKhachHang member cast with (int). By the comment, retail and receivable are ticked by default and bad-debt is not. The service code has the same pattern. It casts branch Ids to int when it builds the list for the detail report. It casts DoiTuong_Id to int in the salary opening-balance projection. It casts the LoaiKhachHang Id to int? in the customer-type join. The LoaiKhachHang members and these Id properties are probably ints now, so the casts add nothing. The int? on the join key could even break type inference for the join.

I drop each cast and keep everything else: the same checkbox-to-type mapping, the same Id != 0 branch filter, and the same left join. I still need to confirm that the LoaiKhachHang members are really int, and check how t1.LoaiKhachHang and jt6.Id are now typed so the join keys match. A test should pin down two things. With the default ticks, only the retail and receivable types are sent. The summary report still fills in the customer type for each row.